When this sprite-swapping buff points at an image that cannot be loaded, the role's picture vanishes once the buff ends. The role should keep its current image whether or not the buff's texture exists.

Right now `Start` loads the texture named by `BuffData.String["1"]` and checks whether it is null. If it is, `Start` probably stops there. It only reads the role's current `SpriteRenderer` sprite into `_sprite` after that check, just before swapping in the new sprite. `End` always writes `_sprite` back. So when the texture is missing, `_sprite` is never set, and `End` assigns null, which blanks the role. The existing comment in `End` describes exactly that.

I'll capture the sprite first, before the texture load and its null check. Then `End` always restores whatever was there, and a missing texture restores the unchanged image. The other option would be a null guard in `End`, but that spreads the reasoning across two methods, while saving up front keeps `End` a plain restore. I'll update the `End` comment to match. A test should apply the buff with a nonexistent image name, end it, and assert the role's sprite is the same non-null sprite it had before.